The relativistic renderer's code has become hard to maintain. One field holding a patch wrapper has a generic name that doesn't say which native call it replaces. Several locals have misleading names, for example a "log" gamma that is really the slider's gamma value. Some outputs are bound but never used. The beta/gamma GUI ends with dead computations. The 6 px tiny-body cutoff, the capture limit, the guard pixel count and the generation total are bare literals repeated across files. I want this tidied with no change in behaviour, so the thresholds can't drift apart.

Today the transpiler guard and the swap that follows both refer to `s_wrapper`. Every other wrapper carries its target's name: `s_runWrapper`, `s_sphereWrapper`, `s_sunDrawWrapper`, `s_sunbloomWrapper`. `s_wrapper` is the one that replaces the Clear call, so I'm renaming it to match. Three places use it: the null check at the top of the patch, the operand assignment for `firstClear`, and the reset that nulls the field in another file. Missing any of them would break the build, which is the check I want. Next to it, the sphere's fresh call instruction sits in a local named plainly `replacement`, while its neighbours are `drawReplacement` and `sunbloomReplacement`. I'm giving it the same pattern. The `IntegerConstant` value also doesn't need its own variable before it is added to `literals`.

The bigger concern is the repeated literals. The tiny-body filter omits a body when its finite observed diameter is `<= 6.0`. The source-candidate builder treats a body as exceeding native magnification when the diameter is `> 6.0`. These are two sides of one cutoff and they have to stay in sync, so both should read one shared constant whose value is still 6.0. The exact comparisons must stay: at exactly 6.0 px the body is omitted by the filter and also counts as not exceeding in the builder. The same reasoning covers the capture limit of 2, which appears in the selection loop, the status path and the per-frame slot loop. It also covers the guard of 8 passed to `AtlasProjection.TryCreate` in both the solar and body paths.

The diagnostics string prints the generation as `{Generation + 1}/{3}`. I'd rather take the total from `ProbeCaptureGeneration` itself, which probably already holds that limit. I need to confirm the member exists and equals 3 before relying on it. A status message in another file still hardcodes "/3" inside its text and also needs a look.

Some code is simply noise. The tiny-body filter binds two outputs of `TryBuildSourceCandidate` as `unused` and `unusedVisibility`. Discards say this more honestly. The selection loop's `heightFallback` is likewise never read. The third output of `TryComputeMainViewCone` is named `coneCos` in one caller and `tanHalfFov` in another. Those names disagree with each other and probably with what it really is, so `viewCorner` should be used consistently. The native-omitted list casts `kv.Key` to `StaticCelestial` and then up to `Astronomical` just to read `Id`. The outer cast is redundant as long as `Id` is reachable from `StaticCelestial`, which I'll confirm by compiling.

In the gamma GUI, `logGamma` isn't a logarithm. It holds gamma capped at 1e6, and the slider's logarithmic flag does the log scaling, so `sliderGamma` is the right name. After the final clamp into `s_betaOverride`, the method writes `beta` back and recomputes `gamma` and a `dopFactor`. Nothing reads these before the method returns. I'll confirm `beta` is a plain local and not a ref parameter, then delete those three lines. The clamp stays as it is, so a typed 1.5 is still stored as 0.999999999999999 and -0.2 as 0.

I could leave the literals and just comment them, but comments already exist and the values have been duplicated across files anyway. Named constants are the smaller, more durable fix. For tests, I want the omission boundary pinned: 5.9 px omitted, exactly 6.0 omitted, 6.1 drawn, and NaN or infinity kept. The builder's pixel-limited rejection should flip at the same value. Capture selection should still stop at two. The transpiler should still refuse to patch when the Clear wrapper is null. The slider should still map gamma 2 to a beta of about 0.866.